Hitting an enemy that is already dead in the same frame counts it as defeated again and pays out its gold again. This happens for example with a teammate bullet after a killing click. Separately, the bolt limit blocks teammate bullets, not just clicks. A dead enemy should count and pay once, and other hits should keep dealing damage.

Right now EnemyBeingAttacked does two things. It wraps the damage in a check on gm.electroBallCount < 3, so every caller is blocked when three bolts exist, teammate bullets included. Then it runs the death block no matter what happened. The death block increments gm.defeatedEnemy and probably pays goldDrop. A dead enemy lingers until the frame ends, so any further call finds enemyHp <= 0 and rewards again, even when the hit itself was skipped.

I am moving the bolt-count check into OnMouseDown, because it is about rapid clicking. EnemyBeingAttacked then returns early if enemyHp is already <= 0. A flag would also work, but the hp check is enough and matches the condition below it. The test should kill the enemy with a click and then call EnemyBeingAttacked(5). It should assert that gold and defeatedEnemy each reflect a single kill, and that exactly one Enemy exists afterwards.